Copying calculated schedule values back onto our components is slower and noisier than it needs to be. The matching calculated component is looked up again for every activity of a component. It should be found once per component, with the copied start, duration and end values unchanged.

In the loop over _components, after calculated.Calculate(), the inner loop over component.Activities calls calculated.AllComponents().First(c => c.ID == component.ID) for every activity. It then asks that result for Activity(activity.ActivityType). The component lookup depends only on the outer component, so it is repeated work. Its cost grows with the number of activities times whatever AllComponents() costs to enumerate, and that probably involves walking the whole calculated tree. I'll hoist the lookup into the outer loop and keep First rather than FirstOrDefault. That way a component missing from the calculated copy still throws, as it does now.

One edge case changes: a component with no activities now triggers the lookup, and it throws if the component is missing. Before, the lookup never ran for such a component. A test should check that start, duration and end are still copied per activity type, for components with several activities.